The drive monitor sometimes misses a newly attached drive. A drive that appears while a detection pass is running never gets reported. The next pass already treats it as known, so no arrival is raised for it. Every drive that shows up should be reported once, even if it arrives during a pass.

At the end of each pass, UpdateDriveLists rebuilds lastAvailableDriveList from a fresh call to this.AvailableNativeDrives.ToList(). The pass itself compared the earlier snapshot against newList, which was taken before that call. If a drive is attached between taking newList and this second enumeration, it ends up in the previous-pass list without ever being compared. The next pass then sees no difference, and the arrival is lost. The same gap works the other way: a drive removed in that window vanishes from the baseline and its removal is never reported.

The fix is to pass newList into UpdateDriveLists and store that exact list as the baseline. Whatever this pass did not see then stays a difference for the next pass to find. The SD and USB lists are still rebuilt inside syncLock from storageAccessFrameworkDrives, and that loop I leave unchanged. I need to check that no caller modifies newList after handing it over, because the baseline would now share it. A test should inject a drive between the pass's enumeration and the list update, then assert that the following pass raises the arrival.